Node linking and node copying are written out several times, in the node repository, the JSON data loader and the map repository's hyperlink rebuild, and the copies have already started to drift. Fetching a list of nodes by identifier runs one database query per identifier, and deleting a node subtree issues one DELETE per node, so large maps get slow. I want one shared way to wire a node to its children, branches and content maps, and a copied node that is reliably detached from the original's children. Fetching or deleting a set of nodes should take a single query.

Today the load path in NodeRepository walks each loaded node and builds SubNodeModels, LeftNodeModels and RightNodeModels from the identifier lists through a private Find. It sets each child's ParentNodeModel, then builds ContentMapModels by looking up maps with List.Find and points each content map's SourceNodeModel back at the node. The JSON loader does the same with its own generic Find over dictionaries. The map repository's RebuildHyperlinksInMap repeats the content-map half. Three copies of the same wiring is how they drift: the repository version guards against null id lists with `ids ?? new string[0]`, and the JSON one does not.

I'll pull the two halves into internal static helpers on NodeRepository. One links sub-nodes and left/right branches from a dictionary keyed by identifier and sets the parent. The other links content maps and sets their source node. The content-map helper takes an IEnumerable<MapModel> rather than a List, so both the repository's list and the JSON loader's dictionary values can be passed. That means switching from List.Find to FirstOrDefault. Private Find will return the ObservableCollection directly, so callers stop wrapping it. I'm keeping two helpers instead of one combined method, because the hyperlink rebuild only wants the content-map part and shouldn't rebuild children. The JSON loader then calls the helpers and drops its own Find and the ObservableCollection using. The map repository's rebuild calls the content-map helper. The JSON side gains the null guard on id lists for free. Content-map lookup there becomes a linear scan instead of a dictionary hit, which I accept for the sake of one implementation.

Copying has the same smell. Copy currently hands the copy fresh empty SubNodeModels, LeftNodeModels and RightNodeModels. Both CopyNodeModel and CopySelf then separately clear SubNodeIdentifiers, LeftNodeIDs and RightNodeIDs. I'll move the identifier clearing into Copy itself and document it as copying the node alone, without children. CopySelf then collapses to a single call. CopyNodeModel no longer repeats the clears before adding child copies. I'm also dropping the explicit empty model collections in Copy. That relies on Table.Copy producing its own collections rather than sharing the original's, and I need to confirm that before relying on it. CopyNodeModel adds child copies to the copy, and that must never touch the source node.

For the database side, GetListByIdList currently does a SelectMany over identifiers, one Load per id. Delete loops over GetAllNodes calling DeleteWhere per identifier. Both become one statement built with the In helper, given the count and the identifier array as parameters. The one edge I need to check is an empty list: what In produces for a count of zero, and whether Load and DeleteWhere cope with that. The result order of GetListByIdList may also stop matching the input order, since it comes from a single query. That needs a look at the callers.

The neighbouring changes are part of the same cleanup. MapModel gains a helper for all nodes of a file and its descendants, replacing the repeated GetAllMapModel().SelectMany(GetNodeModels) in save, copy, hyperlink rebuild, export entity and image export. Folder creation gets its own method on the map repository for the workspace code to use.

Tests should pin down a few things. Loading a map wires parents, left/right branches and content-map source nodes identically from the database path and the JSON path. Copy and CopySelf yield a node with empty child identifier lists and children that don't alias the original. CopyNodeModel reproduces the subtree under new identifiers. GetListByIdList returns every requested existing node. Delete removes the whole subtree, including with a single node.